OperationServiceInternal is a partial class, and several of its members are defined twice across its part files. For example, the delivery-cancel helpers here duplicate those in OperationServiceInternal.4.cs. The class should compile with a single definition of each member, while the duplicated source stays on hand for reference.

In this part file, the stretch from IsOrderHasVatInvoice through the method that calls Services.Deliveries.CancelSend under a lock holder repeats members that OperationServiceInternal.4.cs also defines. Those members are CancelNewDelivery, CancelSend, CheckDeliveryCanBeCanceled and five others. Two definitions of the same member in one partial class is a compile error, so only one copy can be built. I keep the one in part 4 and stop this one from compiling.

I could delete the block outright. Instead I wrap it in #if REPEAT_OF_OPERATIONSERVICEINTERNAL_4, a symbol nothing defines, and add a comment naming the copy that does get built. The text stays readable and can be compared against part 4 later. The same pattern goes into the other part files with duplicates, pointing at parts 34, 45, 29, 38, 20, 54 and 4.3.

Two things still need a look. The guard must end right before PrintDeliveryBill, because that method has to keep compiling. I also need to confirm that part 4 really contains all eight members with matching signatures, or callers will break. The test is that the project builds and that delivery cancellation still works through the part-4 copies.